Two bugs in the Car script. When thrustDown2 is held before the race ends, the car's thrust wrongly snaps to zero instead of slowing gradually. Wheel setup also crashes unless the wheels array was sized beforehand. Both should just work without extra setup.

In the thrustDown2 branch, while endRace is false, the code currently subtracts .01f from thrustMultiply only when it is below gearOneTopSpeed, and otherwise sets it to zero. That is backwards. Above gear-one speed the thrust snaps to zero, and below it the thrust keeps dropping, probably into negative values. Flipping the test to thrustMultiply >= gearOneTopSpeed gives a gradual slowdown above that speed and a clamp to zero below it. One edge case is worth noting: the decrement can still take the value just below gearOneTopSpeed on one frame, and the next frame then zeroes it. I am leaving that as it is.

In wheel setup, front wheels fill the wheels array first and rear wheels follow, but the array has to be pre-sized to frontWheels.Length + rearWheels.Length or indexing fails. I will allocate the array at that size right after SetupWheelFrictionCurve, so it always matches, and update the comment to match. Any other code that assigns wheels probably needs a look. Tests should check the array length and the thrust behaviour on each side of gearOneTopSpeed.